The boss messages (RandomBossInfo, RandombossTeamInfo, RandomBossTeamMemberInfo, RandombossInviteInfo) and several other messages in the TALNEVEX namespace can only go through their own hand-written WriteTo/ReadFrom code. protobuf-net's Serializer cannot handle them. We want these messages usable with protobuf-net, producing and accepting the same bytes as their own wire code. A message written one way must read back the other way with identical values. A field set to zero must still count as set, an unset field must stay unset, and nested members and lists must round-trip.

Each of these classes implements the Onemore.Protobuf IMessage interface and does its own encoding. A private backing field holds each value, and a boolean Specified flag next to it means an explicitly set zero is still written while an unset field is left off. RandomBossTeamMemberInfo.name and RandombossInviteInfo.invitename are different. They have no stored flag: nameSpecified and invitenameSpecified are get-only and simply test the backing field for null, and the getters turn null into an empty string. RandombossTeamInfo.members is a list created once, with no setter. None of the classes carries any protobuf-net metadata, so protobuf-net has no contract for them and will not serialize them.

I plan to put ProtoContract on each class and ProtoMember on each public value property. The field numbers will run 1, 2, 3… in declaration order: 1 to 11 for RandomBossInfo, 1 to 3 for the team, and 1 to 6 for the member and the invite. These numbers have to match the tags the existing WriteTo and ReadFrom use. I still need to check that against each method's tag constants, because a mismatch would mean the two paths disagree on the wire while each one round-trips happily with itself. I am not using ImplicitFields on the contract. That would pull in the public xxxSpecified properties as members and give numbers I don't control. Configuring a RuntimeTypeModel somewhere else would also work, but it keeps the mapping far from the properties it describes, so explicit attributes in place are clearer.

I am leaving the Specified properties alone on purpose. protobuf-net follows the convention of a property named after the member plus "Specified": it skips writing when that property is false, and on read it sets the property to true if there is a setter. That is exactly how the hand-written code behaves. For name and invitename the Specified property has no setter, but reading a value assigns a non-null string, so nameSpecified becomes true anyway. For the getter-only members list, protobuf-net should add into the existing instance, which probably fits the "fill or clear in place" rule, but I need to confirm this with the version we use.

The nested pre member is of type PayConsume, which also needs a contract, or the member class cannot be serialized at all. Nothing reads a field of it, so it can be an empty contract that skips unknown fields in its own ReadFrom. The same attribute work applies to the other message classes in the namespace, such as ChooseSpecialEffectsRes, AddTempAttrArg, AuthenticateEquipArg and Res, ChangePasswordProtectRes, ActivatePreShowArg and Res, ClickGuildCampArg and BlackListReport. Some of them carry ErrorCode enum fields, and their numbering needs the same check.

There are a few edge cases to check. maxhp and currenthp are floats: protobuf-net writes them as fixed32, and the hand-written code should do the same. The bool and uint fields use varints on both sides. A zero leaderid with its flag set must be emitted by protobuf-net too, and that relies on the Specified convention being honoured rather than a default-value check. Otherwise the zero would be dropped and the reader would see the field as unset.

The test should build a team with teamid 77, leaderid explicitly set to 0, and one member with roleid, name and level set but status left unset. It should serialize the team with protobuf-net and with WriteTo, then read each result back with the other mechanism. On both results it should assert the values, that leaderidSpecified is true with value 0, that exactly one member came through with its name intact, and that statusSpecified is still false.